Finding the top-level ancestor of the selected password list in the nested list tree breaks when a list's name contains a slash. It can land on the wrong node or throw an error. It should reliably find the root list whatever the list names contain.

Right now the code decides how many levels to climb by splitting currentSelectedNode.FullPath on "/". It then steps up once per extra segment, looking each parent up by value with FindNodeByValue. FullPath joins node texts with a separator, so a list whose name contains "/" gives extra segments. The loop then climbs more times than there are ancestors. Once it reaches the root, currentSelectedNode.ParentNode is Nothing, and reading .Value on it probably throws. The depth taken from the string is simply not the real depth.

Rather than escaping names or changing the tree's path separator, I will walk the real tree. I keep stepping up while currentSelectedNode.ParentNode IsNot Nothing, so nodeValue ends on the top-level ancestor whatever the names contain. The FindNodeByValue lookup per step stays as it is. When the current list is at the root, neither version enters the loop and the Else branch sets nodeValue to parentNode.Value, so that behaviour is unchanged. A test should cover nested lists at several depths, including names containing "/", and check that nodeValue equals the root list's value.